This strategy file has picked up some leftover clutter that makes it harder to read and maintain. The chart window and its grid are looked up twice in a row during setup. Several places copy a value into a throwaway local only to pass it straight on, once for an entry price before getting an auto stop and once for a name before filtering orders. There are also stray parentheses around a bar index when building a drawing tag. I'd like this tidied up with no change in behaviour, so that later edits to these areas are less confusing.

During chart setup the code assigns chG from chW.MainTabControl.Parent as Grid. It then immediately reassigns chW from Window.GetWindow(ChartControl.Parent) as a Chart and assigns chG the same way again. The preceding assignment of chW isn't fully visible to me. But there is a null-guarded early return just above, and the repeated pair looks like a copy of what already ran, so the second lookup most likely yields the same window. If so, it only adds noise and a second cast, and it also skips whatever guard protects the first lookup. I'll drop the duplicate pair and keep the single assignment that follows the guard. It's still worth a quick check that the earlier chW comes from the same Window.GetWindow call, so that nothing depended on a refresh.

In the order-handling block, when AutoSetStop is set, both the stp1 and stp2 paths declare a local ep equal to price and pass it to getAutoStop. Since price is just read there and ep is never used again, I can pass price directly. The log calls already print price, so the message stays the same. Likewise, the cancel-all helper copies name into nn before using it in a Where lambda. A closure over a parameter is fine in C#, and name isn't reassigned in that scope, so capturing name directly behaves the same. The filter keeps its current logic: keys that contain name and do not contain "Entry".

The last item is purely cosmetic. In the signal drawing code, RemoveDrawObject builds its tag with (ldb).ToString(), and the parentheses do nothing. I'll remove them. The tag string is still ldb followed by "Long" or "Short", so it still matches the tag used by Draw.Rectangle for the previous bar.

No other files need to change. These are refactors that keep behaviour the same. For verification, I'd confirm that the chart toolbar menu still attaches to the grid. I'd also check that auto-set stops for both stop legs produce the same values and log lines for a given fill price, that cancelling by name still leaves "Entry" orders untouched, and that the previous bar's signal rectangle is still removed when a new one is drawn on the next bar.